Copying a host element's values onto its nested elements loses negative numbers. For example, a sink hung 250 mm below its level should pass an Offset of -250 mm to its trap, but the trap gets the wrong value instead. Negative lengths need to carry over intact. Values should also be written in the form each parameter actually stores, not always as text.

ExtractValue keeps the part before the first space and then keeps only digits, commas and points. A leading minus is dropped, so "-250 mm" turns into "250". SetParameterValue also ends by calling localT.Set(parameterValue) with a plain string. For a length or other double parameter, that probably does not store the number the way the host holds it. I'll let a minus through only while nothing has been kept yet, so it counts only at the very start. A hyphen that comes after a digit is still dropped, so a "5-3" becomes "53" rather than turning the result negative in the middle. I still need to check what a lone "-" with no digits yields, since the doc promises "0.00" when there are no digits.

For the write itself, I'll hand the parameter and its text to a helper that switches on the parameter's storage type, instead of always setting a string. That is why the doc comment has to say the value is set by storage type. I'll keep the existing path that binds a missing shared parameter. A test should build a host with Offset set to -250/304.8 feet and a child at 0. It should run Filtering.SetParameters inside a transaction with a real form handle, then check that the child reads -250 mm to six places.